Callers of the system manager, the actions and the editor binders alike, cannot work on a service or process by the name a user types. Today they must first turn a service name or display name into the manager's internal service object, or a process name into process ids, and do the checks themselves. I want the manager to offer these operations by name, for local and remote machines. That covers reading a service's state and starting, stopping, pausing, resuming and uninstalling it. It also covers ending processes and setting their priority or affinity. Stopping a service that still has running dependents must be refused unless the caller asks to stop them too. A process name that matches nothing must give a clear "process not found" error. An affinity text that cannot be read must give an "affinity not valid" error.

Right now the manager builds service lists with GetServices, which can include devices, and it resolves one service through the abstract GetService(serviceNameOrDisplayName). The operations themselves probably take a Service object or an array of process ids: StartService, StopService, PauseService, ResumeService, UninstallService, EndProcesses, SetProcessPriority and SetActualProcessAffinity. Every caller that holds only a name has to repeat the lookup, the empty-match check and the affinity parsing. The new tests call manager.GetServiceState("demo") and manager.SetProcessAffinity(name, "0x1") directly, so the public surface has to take strings.

I'll add thin public overloads on the abstract base. Both the local and the remote manager then get them through the same GetService and GetProcessesByName paths. I won't write them per subclass. Looking up by name or display name stays in GetService, which probably already raises ServicesError.ServiceNotFound. The install, run and uninstall test depends on that for its last assertion.

Stopping needs more than a wrapper. I take the dependents from GetDependents and keep only those that are not IsStoppingOrStopped. If any are left and stopDependents is false, I throw ServicesError.ServiceHasRunningDependents. Otherwise I stop each running dependent by name, passing true so that its own dependents go first, and only then stop the service itself. Doing it by recursion handles chains of any depth without a separate ordering pass. Each dependent is looked up again by name, which is a little extra work, but it keeps one code path. Dependents that are already stopping or stopped are left alone.

For processes, a private FindProcesses calls GetProcessesByName, which may contain wildcards, and throws E.ProcessNotFound on an empty result. EndProcesses, SetProcessPriority and SetProcessAffinity all go through it. The affinity text is a mask. With a 0x prefix, in any case, the rest is parsed as hex. Otherwise it is parsed as plain decimal with NumberStyles.None, so signs, spaces and separators are rejected. Parsing uses the invariant culture. A null text, a bare "0x", or a decimal that does not fit in an int all fall to E.AffinityNotValid. I parse before looking up processes, so a bad mask fails without touching anything. Other places that parse affinity themselves probably need a look so they use one rule.

The tests should pin down several things. A service goes through stopped, running, paused, running, stopped, and is then not found after uninstall, both locally and remotely, with display names accepted. Stopping the base service while the child runs is refused without the flag and cascades with it. Priority changes are visible on the real process. Local affinity "1" is accepted, while the remote manager reports E.ProcessError. Ending processes by name really ends them, and a second attempt gives ProcessNotFound. There should also be cases for hex and decimal affinity texts and for rejected ones.